The scene tests for the Snow Village and the Shrine Quest each carry their own private copy of the same small helper, which builds a straight Bezier path between two points. The two copies are identical, so any tweak to how test paths are built has to be made twice, and the next scene test will probably paste a third copy. Building a straight spline is generic test-world setup, the same kind of thing the shared test world already offers. It should be available from one shared place, and the duplicated copies should go away. The paths the tests build must not change.

Both test classes define a static Path(name, from, to) that divides the span from `from` to `to` into thirds. It then calls World.Spline with four evenly spaced control points: from, from + step, from + 2 * step, and to. Because the control points are collinear and evenly spaced, the curve is a straight segment. SnowVillageTests uses the helper for the six Valkyrie walker paths, the Grand Path, the ghost girl paths and the camera pan path. ShrineQuestTests uses it for the wisp runaway paths and the guard paths. The two copies are identical, which is the problem: the duplication exists only because each scene test grew its own private version.

The natural home is the World class, which already has Spline and other builders for test scene objects. I'll add a public static StraightSpline(name, from, to) there, with exactly the same body, so it calls Spline the same way. I'm choosing a descriptive name over moving "Path" as-is. World.Path would be vague next to Spline, and "straight" says what the curve actually is. One alternative is a shared base class, since both tests derive from SceneTest. I'm not taking it: the helper is about building world objects, not about scene registration, and putting it on World keeps it reachable from any code that builds test content.

Edge cases stay as they were. If from equals to, step is zero and all four control points coincide, giving a degenerate spline, exactly as before. Names are passed straight through to Spline, so the spline objects keep the names the tests already use, such as "Grand Path" and "Pan". Cutscene fields like ghostGirlPath1, ghostGirlPath2, ghostGirlPath3, ghostGirlPath7 and cameraPanPath receive the same objects. Any lookup by name elsewhere probably keeps working, though I should still check that nothing outside these two classes calls a method named Path on them.

Beyond adding the method to World, both test classes have to drop their private Path and switch every call site over. In SnowVillageTests that means the walker loop, the Grand Path and the five cutscene paths. In ShrineQuestTests it means the runaway loop and the guard loop. Other scene tests may have similar local helpers. A quick search for the "(to - from) / 3" pattern is worth doing, but I'll limit the change to these two classes.

For testing, the existing scene tests are the main guard. They should behave identically, since the path geometry is unchanged. A focused test of StraightSpline itself would be useful: it should check that the first and last control points equal from and to, and that points sampled along the spline lie on the segment between them, for example that the midpoint sample equals (from + to) / 2. That pins down the straightness guarantee the name now promises.